The shopkeeper's blink idle in HF10 misbehaves when it is interrupted. When the shopkeeper resets and stops the blink idle partway through a blink, and the idle is later played again, the next blink does not complete cleanly: its completion can fire more than once. A stale ending from the interrupted blink seems to carry over into the next one. Whatever drives the next step of the shopkeeper's animation then runs twice. After a stop, a replayed blink idle should behave like a fresh one and report completion exactly once. A regression test should cover this case.

The stop routine for this shopkeeper animation sets `_HeadAnim.Playing` to false and calls `RemoveAllFrameActions()` on the head. It does nothing about the head's end actions. A blink probably hooks an end action onto the head anim so it knows when the blink finishes and can move on toward its completion. If the idle is stopped mid-blink, that end action stays registered. The next `Play` then adds another one, so when the head reaches its end both run. `CompleteAction` is then invoked more than once, or at least the stale callback runs logic meant for an idle that was stopped. The existing look idle test already covers the same pattern for the look idle, stopped while its head turns back. The blink idle has no such coverage.

The cleanest fix is to clear the end actions in the same place the frame actions are cleared, by calling `_HeadAnim.RemoveEndActions()` in the stop routine. I could instead have `Play` clear actions before registering new ones, or guard the end callback with a "still playing" flag. Clearing in `Play` would also wipe actions set up by anyone else who played the head in between. A flag adds state that has to stay in step with `Playing`. Stopping already means "forget everything pending on the head", and frame actions are handled that way today, so end actions belong next to them. One thing to check is that no other code attaches end actions to this same head anim and expects them to survive a stop. That seems unlikely for a head owned by the idle, but it still needs a look.

For the regression test I want a second layout-driven test alongside the look idle one. Both need the engine started headless, the three `HF10TestHead` frames loaded, and the HF10 custom objects registered. The look idle test currently does all of this inline and loads the textures every time. With two tests in the class sharing that setup, I'll move it into a private static helper. The helper guards the texture loading with a static flag so the frames load only once per process. I would rather not depend on `TextureManager.LoadTexture` tolerating the same names twice. `HeadlessEngine.Start()` and `CustomObjectStorage.Register` stay unconditional, as they were in the original test. The look idle test then just calls the helper.

The new test parses a scene with an anchor and an `HF10SKBlinkIdle`. It has a `BlinkPosition`, a `DurationInSeconds` of 1, a body sprite, and a three-frame head `AnimSprite` at 24 FPS with `STOP_AT_END`. The test pulls the idle out of the parsed package, gets the head by its reference name, and counts calls to `CompleteAction`.

The sequence is: play, advance the head by 0.05 seconds so it is mid-blink, and stop. Then play again and advance the head twenty times by 0.05 seconds. That is one second of updates, which covers the blink and the configured one-second duration. The assertion is that completion fired exactly once. That pins down the key point: the interrupted blink contributes nothing, and the full replay finishes normally rather than zero or two times.

One edge case is worth noting. If the stop lands exactly on the last frame, the end action could fire before removal. That is legitimate behaviour and not what this test targets, so I keep the first update short enough to stay in the middle of the blink.